When some servers have not been pinged yet, the rank-based speed tags for servers between 300 and 1000 ms come out wrong. Unmeasured servers fill the first positions and count toward the list size, which shifts every measured server's rank. Tags should depend only on servers with a measured latency.

Right now sortedByPingList is ordered by Latency and then by FriendlyName. Latency is nullable, so the null values sort first. That puts the unmeasured servers at the lowest indices. maxIndex is also the full list count minus one, so the null entries push the measured servers toward higher indices and widen the range. A measured server that ought to be Fast can land past halfWayPoint and get Medium or Slow. Resetting the nulls to Unset at the end does not undo that shift.

I plan to sort on Latency == null first, so the measured servers take indices 0 through n−1 and the nulls come after them. maxIndex will count only the entries with a non-null Latency. I prefer this over filtering the list because it keeps one list for the final Unset pass. If nothing is measured, maxIndex becomes −1. That probably needs a check against the early-return path above. A test should mix null and measured servers and confirm that 11 measured servers come out as 6 Fast, 4 Medium and 1 Slow, whatever the number of nulls.